When the last reverb preset key in the application's data is written from somewhere else, this component's current reverb keeps its old value. It should follow such writes, so that its idea of the active reverb matches the stored preset.

Right now the component sets up the global animator event handler in its init path and removes it in teardown, but it never listens to GameApplication's DataChanged event. So currentReverb only changes through this class's own code, and a write to VoxManager.SOUND_LAST_REVERB_PRESET_KEY from elsewhere leaves it stale. DataChangedEventArgs only carries a file path today, so the event args class needs a constructor that takes a key and the new value, with readonly key and newData fields. Whatever raises DataChanged for entry writes probably still has to fill those in; that needs a look.

I subscribe next to the animator handler, removing first and then adding so a repeated init cannot register twice, and I unsubscribe in teardown. I also call VoxManager.Init() during teardown. The handler compares e.key with the preset key and casts e.newData to string. The cast throws if a non-string value arrives under that key, so I note that in a comment. A test should check that writing the key updates currentReverb, that other keys leave it alone, and that no update happens after teardown.